Exported KML files show broken or missing icons when they are moved to another machine or opened from the packed output. Icon references are inconsistent. The shared "ABC" style points at the full local path of the chosen icon. Per-row normal icons get a "files\" prefix. Highlight icons keep the full local path. Icon paths typed into the table are written exactly as entered and the image is never packed. Every icon reference, normal or highlight, default or taken from a table cell, should point at an image that travels with the output, so the result works wherever it is opened.

Today button3_Click builds icon hrefs in three different ways, depending on the branch. In shared-style mode, creatpointarraystyle and creatzdyplacemarkstyle receive NormalIcon.BackgroundImage.Tag and HiglightIcon.BackgroundImage.Tag directly. That Tag is the full path on the author's disk. In per-row mode, the normal icon's default branches (the "未选定" case and the empty-cell case) produce "files\\" plus the file name, and add the Tag path to pics. A non-empty NormalIconHref cell is used verbatim and is not added to pics. The highlight icon uses the full Tag path in its two default branches and the raw cell text in the cell branch, and never touches pics. So one export can mix absolute paths, a files\ prefix and raw cell text.

The cause is that each branch was written on its own, with no single rule for what an href means. The pics collection, going by its comment, holds the image paths that get gathered alongside the output. An href only works if it names something that was actually gathered, and only if it is written relative to where those images end up. Absolute Tag paths work only on the author's machine. Cell paths and highlight icons never reach pics, so they are missing from the package altogether.

I want one rule everywhere. The href is Path.GetFileName of the source path, and the source path goes into pics. This covers the normal and highlight icons, the default and the cell-supplied values, and both style creators in shared mode. I am dropping the "files\\" prefix rather than spreading it to the other branches. That way every href is a plain name next to the KML. This still needs a look against the code that consumes pics, to confirm that images land beside the KML and not in a files subfolder. If they land in a subfolder, the prefix would have to be applied uniformly instead. I prefer GetFileName over storing whatever the user typed, because a cell path such as C:\icons\a.png is meaningless once packed.

There are some edge cases. A cell that already holds a bare name passes through GetFileName unchanged, but then pics receives a bare name that may not resolve as a file to copy. The packaging step probably needs to cope with that, or report it. A cell holding a web URL would be reduced to its last segment, which would break a remote icon, so that case needs thought. Two different source files with the same name would collide in the output. Forward and back slashes are both handled by GetFileName on Windows. I also need to check what the packaging step does when the same path appears in pics more than once.

The same logic is duplicated in a sibling form that has the same "ABC" style calls and NormalIconHref handling. It has to get identical treatment, or the two export paths will disagree again. I should also search for any other place that builds hrefs from BackgroundImage.Tag.

A test should export a small table in each mode: shared style with and without highlight, and per-row with combo set to "未选定", with a cell value, and with an empty cell. For every style it should check that each icon href in the KML is a bare file name with no directory or files\ prefix. It should also check that pics, or the packaged output, contains the corresponding source images, including highlight icons and cell-specified ones.